The Lens desktop app's licence code sits in a bare `Licensing` namespace. It carries its own product definitions alongside the shared BELVEMEX licensing library. The two drift, and Lens screens and tests cannot use the shared product and licence types directly. The licence file store should live with the rest of Lens's activation code and take the shared library's product type. Stored licences should stay where they are today.

`LicenseStorage` keeps the pasted licence as `license.txt` under a per-product folder in local app data. `ForProduct` takes an optional `ProductDefinition` and falls back to Lens. The folder is created only on write, so a read before anything is saved returns null rather than failing. The class belongs to the loose `Licensing` namespace. The code around it is moving to the shared `BELVEMEX.AI.Licensing` and `BELVEMEX.AI.Licensing.Desktop` types (`LicenseProduct`, `LicenseData`, `LicensedApp`). So I want the store under the Lens activation namespace, named for Lens, and built from `LicenseProduct.Lens` and its `DataFolder`. I am keeping a Lens-local store rather than pushing it into the shared library, because the file location is a Lens concern. I am also shortening `ReadLicenseText`/`WriteLicenseText` to `Read`/`Save`, since the class name already says what is stored.

The file name, the folder combination and the trim-on-read/trim-on-save behaviour stay as they are, so existing saved licences are still found. That holds only if `LicenseProduct.Lens.DataFolder` matches the old `ProductDefinition.Lens.DataFolder`, which I need to check. Every caller has to follow the renames and the namespace: the start and about windows, `ActivationViewModel`, the about view model and the activation flow. The constructor taking a folder lets a test point the store at a temp directory. A test should pin down that a refused activation writes no licence file there.